The XML signing code and its certificate lookup contain dead code that gets in the way of reading it. There is a local variable that is never used, objects that are created and then immediately thrown away, and casts to types the calls already return. These probably produce compiler warnings as well. Please remove this noise. Signing behaviour, certificate selection and error handling must stay exactly as they are.

In the signing routine, `nodeSelected` is declared as null right after `GetElementsByTagName(RootTag)`. From what I can see nothing uses it, and the loop works with its own `nodes` variable. I still need to check the rest of the method before deleting it. In the certificate lookup, `_Cert` is built with `new X509Certificate2()` and never read. `collection` starts as a fresh `X509Certificate2Collection`, but both branches overwrite it. `Find` and `X509Certificate2UI.SelectFromCollection` already return `X509Certificate2Collection`, so the explicit casts add nothing.

I'll declare `collection` without an initial value. Both paths of the if/else assign it, so definite assignment holds and the compiler will enforce it. That is stricter than keeping a throwaway object that would hide a missing assignment later. I'll drop the casts and the unused locals. Nothing else changes: the store still opens with `OpenExistingOnly`, and cancelling the dialog still gives an empty collection, so `collection.Count > 0` fails as before. No callers change. A test only needs to confirm that lookup by subject name still returns the same certificate and that an unmatched name still gives null.